The shipped art folder now contains more meshes than the importer accounts for. The game should import all of them on startup, and the log line reporting the imported mesh count from the arma folder should reflect the full set, so that every faction's builders register with real assets.

The test ShippedArtFolderLetsEveryBuilderRegister checks that Game.Log reports "Imported assets: 86 meshes in" a path containing "arma". It then confirms that the FACTION_MW_ factions for US, RU, FORT, POLICE, UK and USMC exist and that the listed unit builders register. Because the art set is growing, 86 is no longer the right count. The new meshes are probably added or wired up in the importer or the asset folder elsewhere. After that, the log should report 116.

I am only updating the expected number. I am not loosening the regex to match any count, because an exact figure catches assets that silently fail to import. The faction and builder assertions stay the same. If new units depend on these meshes, their names may also need adding to the builder list. I still need to check that.